The shared management console controller base class is being made the single common base for all generated area controllers, at the root Mvc namespace rather than in area-specific controller namespaces. The generated OperationsSupport controller still derives from the AdvancedAdmin-area copy, and it also carries using directives it does not need. It should compile against the common base and keep only the imports it uses.

Today OperationsSupportControllerGenerated derives from global::AlneDex.ManagementConsole.Mvc.AdvancedAdmin.Controllers.ManagementConsoleControllerBase, closed over OperationsSupportModel. The same partial class is declared in another generated file, and that declaration is moving to AlneDex.ManagementConsole.Mvc.ManagementConsoleControllerBase. MarketEdit and IndexingManagement are being repointed to the root Mvc namespace in the same way. Partial declarations must agree on their base class, so this half has to move in step or the build fails. I'll write the base as AlneDex.ManagementConsole.Mvc.ManagementConsoleControllerBase. The file's namespace sits under AlneDex.ManagementConsole.Mvc, so that name should still resolve to the root type. I'll keep the global:: prefix on the model type argument.

While here, I'm dropping the usings for Filters.Model and the AdvancedAdmin Input and Output contract namespaces, which this file probably doesn't use. That needs checking by building, since a method further down might still use a type from them. It's also worth a look whether the old area-level base class still has other subclasses before anyone removes it. No unit test applies directly. What has to hold is that the solution compiles, and that OperationsSupport actions behave the same under the common base, meaning any members the old base supplied are also present on the new one.